When a pressure range asks for more test points than its regular grid supplies, the extra points below the upper end come out wrong. For 0–111 kPa with 12 points, the list should run 0, 10, … 110, then 111, with evenly spaced steps and no gaps.

When the grid of positive pressure points falls short of the requested count, the fill-in loop runs i from suPointsCount down to 1. Each candidate is built from positivePressurePoints[Count - 1].Value + interval * i, and it is kept only if it lies strictly between range.Lower and range.Upper. The base is read again from the last element on every pass. If the loop body appends accepted points to that list, which is probably the case, the base moves after the first acceptance. Later candidates are then offset from a new point rather than from the original grid end. Counting down also builds the values in descending order.

I will capture the last grid value once, before the loop, and count i upward from 1 to suPointsCount. The steps then go out evenly from the grid end in ascending order, and the Lower/Upper check still drops anything that reaches the upper end. A test should pin down the 0–111 kPa, 12-point case: the list must be 0 through 110 in tens, then 111.